The generated C# wrappers for several associative action bodies and related classes (surface action bodies, smart center and center line action bodies, object action params, constraint classes) pass the exchangeXData flag to decomposeForSave in a way that does not match how that overload declares it. The director callbacks need to call it correctly so these classes build and their overrides run during save.

Each class has a director callback, SwigDirectorMethoddecomposeForSave__SWIG_1, that native code invokes when saving. It forwards to the managed decomposeForSave overload with the save type, DWG version, a wrapped OdDbObjectId and `ref exchangeXData`. The overload it targets probably declares that last parameter as `out bool`. C# rejects passing `ref` to an `out` parameter, so this is probably a compile error rather than a behaviour quirk. The reflection table swigMethodTypes53 uses typeof(bool).MakeByRefType(), which describes both ref and out, so the override detection that uses it can stay as it is.

The fix is to make the argument modifier `out` at every call site. Changing the overload to `ref` instead would also compile, but it would change a public signature that user overrides depend on. Since exchangeXData is a by-value parameter of the callback, `out` reuses it as local storage without error. Whether the value the override writes ever gets back to native code is a separate question that still needs a look. The same line appears in many generated files, including the ones under QUALENIX.Drawings.DbConstraints, and every copy needs the same edit. A test should override decomposeForSave in a managed subclass and check that saving calls the override without failing.